Deleting a district (quận/huyện) through the overload that takes a Dm_Quanhuyen object sends only the province key, Fk_Tinhid, to sp_Dm_Quanhuyen_Del. The district id is never passed. The delete should target exactly the one district the object identifies, using both parts of its key.

The object-based delete builds a stored-procedure call to sp_Dm_Quanhuyen_Del and adds only @Fk_Tinhid from objDm_Quanhuyen. A comment even notes that Quanhuyenid is left out. If the procedure declares @Quanhuyenid without a default, the call fails. If it has a default or ignores it, the delete may match every district under the province rather than the intended one. Either way, the object's own Quanhuyenid, the other half of the key, is dropped.

The fix is to add @Quanhuyenid as a VarChar parameter, mirroring how @Fk_Tinhid is passed, and to update the comment to say both key parts are sent. I still need to check that the procedure's parameter name and type match, and how other overloads in this class pass the pair. A test should delete one district in a province that has several and confirm the others remain.